The newbie-guide overlay decides how to treat each guide step by comparing the step's pass type against values from a different enum than the one the steps are configured with. Steps are built with NGPassType values such as ExclusiveClick, Drag or Talking, so the overlay's special handling can fire on the wrong steps or not at all. The avatar dialogue also fetches user data with a GUI frame ID instead of a data-system ID. The overlay should recognise every step by the pass type it was given and read the right user data.

NBGuideWrapper reads PassType from the active NewbieGuideBlock, an int, and compares it against NBGuideType members. For OIBASICROUNDNEXT it returns before setting the hint position. For STORYONLY it has extra handling when StateId is State2, darkens the screen in the dialogue flow and hides the click hint in DoUpdateBgClip. For DRAG it looks up dragTargetName and starts the drag animation. The blocks that NewbieGuideMgr builds get their PassType from NGPassType (Talking, Click, ExclusiveClick, View, and so on), so these checks compare numbers from two unrelated enums. They only match when the integer values happen to coincide. ShowAvatar has the same kind of mismatch: it casts GUIFrameID.UserDataSys to an int and passes that to GetDataSys.

I am moving every comparison onto NGPassType. OIBASICROUNDNEXT becomes JustExec, the step that only runs something and leaves the target alone. STORYONLY becomes ExclusiveClick, and DRAG becomes Drag. The new NewbieGuideBlock already branches on NGPassType.Drag when it finds the drag start and destination objects, so the overlay's drag branch should use the same value. I am not keeping NBGuideType and adding a translation table. Two enums describing one field is exactly what caused this bug. For the user data I am calling GetDataSys(DataSysID.User). NPCDialogWrapper, PriceItem, TigerMachineWrapper and NewbieGuideMgr move to that same identifier in the same pass, because right now each passes its own enum for the user data system. GameStates in the step definitions becomes GameStateID, which matches the block's check of state.ID against StateId.

After the switch, any remaining use of NBGuideType, GUIFrameID.UserDataSys or the older data enums across the project still needs a look, and so do the other files in this change. The State2 special case inside the ExclusiveClick branch is unchanged apart from its outer condition. It now only runs for real ExclusiveClick steps, so clicking a button two steps in a row needs checking against such a sequence. The early return for JustExec also skips the glow, mask and dialogue refresh, so only steps configured with that type should lose them.

A test should build blocks with ExclusiveClick, Drag and JustExec and check the overlay's behaviour for each. An ExclusiveClick step should darken the screen and hide the click hint. A Drag step with an empty dragTargetName should log an error and skip the animation. A JustExec step should leave the target untouched. Talking and Click steps should hit none of these branches. ShowAvatar should also get a non-null DataSysUser back.